The STDEVPA function file still sits in the DevExpress.SyvoRia.Model namespace and imports the SyvoRia and DalratraPrinting namespaces. The rest of the spreadsheet model is moving to XtraSpreadsheet and XtraPrinting. Until this file moves too, the worksheet function sources stay split and STDEVPA will not resolve alongside its siblings.

Right now this file declares its types in DevExpress.SyvoRia.Model. It pulls in the Utils, Model, Model.History, Services, Forms and Internal sub-namespaces under DevExpress.SyvoRia, plus DevExpress.DalratraPrinting. The sibling function files, including Gamma, Phi, Kurt, HarMean, RankDotEq, the covariance pair and QUARTILE.INC, are being moved to DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting in the same pass. FunctionStdevpa gets its computation from STDEVA, so probably it has to live in the same namespace as that base or it stops compiling. I keep the fix mechanical: rename each SyvoRia import and the namespace declaration to XtraSpreadsheet, and DalratraPrinting to XtraPrinting.

DevExpress.Spreadsheet, DevExpress.Utils and the DevExpress.Office imports keep their current names. I don't touch the class body. An alias or a forwarding namespace would only leave the split visible, so I don't add one. No runtime behavior changes. The real check is that the whole project builds with no leftover SyvoRia references. An existing STDEVPA evaluation test should still pass unchanged, which confirms the base-class link to STDEVA resolves.